Saving the default references a second time does not fully replace what was saved before. Stale reference entries stay in the config file, so reading the defaults back gives a wrong or duplicated list. Each save should leave exactly the list just written.

In the code that writes the default references, the config is loaded as an XElement. The loop then walks doc.Elements("reference") and calls item.Remove() on each element inside that loop. Elements is a lazy sequence that follows sibling links. Removing the current node cuts it out of that chain, so the walk probably stops after the first removal. On a second write the older entries survive, and the new ones are appended beside them. The first write on a clean file hides this, because there is nothing to remove.

The smallest fix is to materialise the query with ToList() before removing anything. The Remove() extension on the whole sequence would do the same job, but ToList keeps the loop's shape and intent obvious. The existing test, DefaultReferencesAreGivenBackByName, should write the same two-entry list twice before reading it back. It should then assert that GetDefaultReferences still returns the entries in order, starting with the COM4 / 8508A-1 Front / Fluke 8508A / cell1 entry. That way the removal path is actually exercised.